The voice-prompt programming test only opens the update window on its own, so it never covers the real path a user takes: opening voice management in ActiveForm, which connects to the panel, and then pressing the update button. The panel accepts one link at a time, so the test should prove the update starts only after that link is closed and still programs correctly.

Today the test builds a FrmAggiornamento with TipoAggiornamento.FoniePrincipali directly. It shows it, clicks btnLoadFile and runs it through Avvia, while Risposte feeds the file choice, one connection and the final message. That misses the case that matters in use. When the user opens btnFonie and then btnGestFonie in ActiveForm, the ctrlFonie panel's GestioneFonie ("gf") holds a Pa4 link. Pressing btnAggFonie must release it first, because the test double for the panel serves only one connection. I keep production code as it is and drive the test through ActiveForm with an Xtream6EEprom. I fetch the "pannello" control as ctrlFonie and click the three buttons in that order. The scripted answers grow to two connections: one for the archive and one for the update. Between them goes a handler that probably runs when the update window opens.

That handler uses BeginInvoke so it runs once the window is up. At that point it reads Pa4.isConnected() on the archive. If the link is still open, it closes the window so the test ends rather than hangs, and it records the result in collegato. Otherwise it clicks btnLoadFile and btnStart itself. The test then asserts collegato is false. The success message, zero work off the UI thread, and the first 1024 bytes of flash filled with 0xFF padding stay pinned as before.